Voicemail menu DNs (special menus) get no call flow when the scripting service starts, and none when they change. A call to one of these numbers finds no script, while groups, ring groups, park extensions, IVRs and the ROUTER route point each have their built-in flow attached. Special menus should be treated the same way. At startup, and whenever such a DN is created or updated, the built-in voicemail menu flow should be registered under the menu's number, so callers reach the menu instead of nothing.

The service gathers its routing DNs by unioning groups, ring groups, park extensions and IVRs (plus whatever precedes them in the list). It then filters them in `ruscripted`. That filter keeps ROUTER, any route point with non-blank `ScriptCode`, and every DN of the listed built-in kinds. The notification filter passed to the change tracker also accepts only those kinds, or anything for which `HasDN` is true. The per-DN update method then branches on type. The IVR branch registers a built-in script through `CallFlow.ScriptingHost.AddBuiltInScript`, passing the static `createNew` found on the flow type's base type, and stores null in `MyDNs`. `SpecialMenu` appears in none of these three places, so it is never collected at startup, never passes the filter, and a change to one is probably ignored unless `HasDN` already knows its ID.

The fix is to add `SpecialMenu` in all three places and give it its own branch after the IVR one. That branch registers `BuiltIn.SpecialMenuFlow.SpecialMenuFlow` in the same way, sets `MyDNs[menu.ID] = null` and logs the update. I am following the IVR pattern rather than treating the menu as a route point with script code, because the menu carries no code; only route points do. The null entry in `MyDNs` still marks the DN as tracked, which is what the existing comment describes.

Unlike ring groups or park extensions, this case has no condition to check: every special menu gets the flow. I still need to confirm that `SpecialMenuFlow` exists, derives from a base that has a public static `createNew`, and that removal on delete goes through the existing `RemoveScript` path.

A test should create a special menu, start the service, and assert that `ScriptingHost.GetInstance` for its number returns a `SpecialMenuFlow`. It should sit beside checks for the other built-in kinds, including the ones that must stay unattached (a group without the call service, a paging ring group, an ordinary park extension). It should also clean up with `RemoveBuiltInScript`.